The table cell layout code no longer builds against the current formatted-text layout library. That library now keeps the box-kind enum directly in its Layout namespace and gives readable names to members that used to have opaque ones, such as the layout manager's offset setter and a child's line-splitting call. The cell code still uses the old names. Separately, a table-cell element can only become a cell box through its CSS style. It should also be possible to build one straight from the styled element and get the same padding, border and vertical-alignment behaviour as the style-based cell.

Right now TableCellBox passes FT2.BoxType.Block to its base constructor. MeasureContent decides between inline and block mode by comparing the first child's BoxKind with FT.Layout.Boxes.BlockType.BlockLevel. Offsets go to LayoutManager.vob, and lines are split through a member with an unreadable name. The layout library has moved BoxType into FormattedText.Layout and now offers SetOffsets and SplitIntoLines. I will point the cell at FL.BoxType.Block, SetOffsets and SplitIntoLines and leave the surrounding logic alone. The indent in the line-splitting loop is still added at most once, for the first child that fails the split. Both places that pass padding and content sizes keep their arguments.

The new element-based constructor should behave like the style-based one. The comment there says padding and cell borders are applied only when the enclosing table keeps borders separate. I will use the same check: `false == TableRow?.Spacing.CollapseBorders`, excluding TableBox2. The explicit comparison with false matters. With no enclosing row the null-conditional yields null, so a cell outside any table gets no padding. Collapsed borders also get none. Vertical alignment starts at Baseline. I could have made one constructor delegate to the other, but the two base constructors take different inputs, an element and a style. Repeating the short check seems clearer than building a style just to forward it.

In Draw, nested children are matched to their saved box status by index. The pattern-matched variable childComp is typed as BoxContainer, so calling Draw on it may bind to a different member than calling it on the child through its declared type. That is probably why nested content inside cells could draw wrongly after the container types were reworked. I will call Draw through SortedChildren[i] and keep the test on BoxContainer, so the status swapping and nestedChildrenIndex counting stay the same. The same rename pass covers other files. ListItemBox moves to ContainerBox, Paddings, SetOffsets and Status. FallbackBox, LineBreakBox and the float-edge code move to the new BoxType location. TextBox2 gains a constructor that takes a text content range. I should still check the remaining callers of the old names.

Tests should cover these cases:
- An element-built cell inside a separate-borders table gets padding and borders.
- A cell in a collapsed-borders table, or outside any table, does not.
- A TableBox2 never gets padding and borders this way.
- A cell whose first child is block-level measures in block mode.
- A cell with nested container children draws each nested child with its own saved status.